Buying a recharge pack, such as the new-player gift bought through the shop, credits the pack's cash and coin but never the power it lists. Players pay and get less than advertised. When the billing side confirms payment, all three amounts should be credited.

Right now, once the billing side confirms a purchase, RechargeManager calls GetCash with recharge.cash and CashFrom.Recharge, then GetCoin with recharge.coin, and then fires onRechargeResult. The pack's power value is never read, so the player's power stays as it was. The fix belongs next to the other credits: call GetPower on PlayerDataManager with recharge.power and PowerFrom.Buy. Putting it before the callback means listeners see the final state. I'm choosing PowerFrom.Buy because it looks like the closest source, though I should check whether it is the right value for recharges. Packs with zero power should then just add nothing. That is probably fine, but I want to confirm GetPower doesn't have side effects for a zero amount.

For the test, the existing gift-pack case in ShopAndDailyTests already records cash and coin before the purchase and checks the deltas after a paid tap. I'll also capture Player0.Power and assert it rises by 5 along with cash + 60 and coin + 2000. Because the check sits in the paid branch, the unpaid first tap still has to leave everything unchanged.